The georeferencing prompt under PrjGeoLoc always offers the registry default for its Add/Convert/List choice, but picking an option never saves it. The next run offers the old default again. The last choice should become the default next time, as other MapWorks settings already do.

Right now the keyword prompt takes its default from RegGetValue("MapWorks", "PrjGeoLoc", "PriMth", "Add"). The comment above it says outright that this command never writes the choice back. So whatever the user picks, PriMth keeps whatever value it already had, falling back to "Add", and the remembered default never moves. The fix is to call RegPutValue with the same hive, key and value name as soon as the prompt comes back with PromptStatus.OK. I do this before the Select Case, so every branch saves the choice and I don't have to touch each Case. I also drop the now-false comment.

If the user cancels, or the status is anything other than OK, nothing should be saved, so the write stays inside the OK check. What gets stored is resA.StringResult, the keyword the user picked. The reading and writing value names must match exactly, which is the same kind of mismatch being fixed elsewhere, where a prompt read OutOpt instead of FilTyp. A test should choose "List" once, run the command again, and check that the default offered is now "List". It should also check that cancelling leaves the stored value unchanged.